When a sewer channel is drawn, the first manhole should be the outlet and the inverts should rise by the slope along each pipe upstream from it. Today they fall instead, so every manhole after the first sits too deep. That breaks the channel profile and every excavation quantity computed from it.

In the point-by-point loop of Crtaj, each new point gets the horizontal distance back to zadnja_tocka, divided by br_m and rounded to two places. The invert kn is then reduced by that length times NumericUpDown1.Value / 100. Starting from the first manhole's invert, the channel therefore descends away from the first point. The user clicks from the outlet upward, so this is backwards. The fix is to add the drop instead of subtracting it, which makes the inverts climb upstream. Reversing the pipe direction or the point order would also ripple into upisi_cijev and the branching off an existing manhole, so the sign is the smaller change. The class summary needs rewording to match.

Anything that reads these inverts changes too. In the excavation tests, RO2 goes from 97.5 to 98.5, the depths and the 2 m split change, and so do backfill and the table text. Some dig cells may now be empty, so that sum should use Val rather than CDbl. A test should pin RO2's invert and the resulting quantities.